The touch-handling code in the uzunyolscript MonoBehaviour declares its loop counter, current Touch, and camera-angle temporaries at the top of each block, well away from where they are used. In the camera-drag block, six temporaries (three doubles, three Vector3s) are declared up front even though each is used in only one camera branch. This makes the long, deeply nested Update logic harder to read and review. I want these variables scoped to where they are actually used, with no change in behaviour for parking buttons, camera dragging, or any of the three cameras.

Today two blocks in uzunyolscript follow the same pattern. One handles touches while either parking flag (park1tamam, park2tamam) is still false, and the other handles camera dragging whenever Input.touchCount is nonzero. Each declares int i and Touch t before its for loop and then assigns t = Input.touches[i] inside. The drag block also declares kamerax, angl, kamerax2, angl2, kamerax3 and angl3 at its head, but each pair is used only inside the branch for its camera: hangikamera 2 or 3 for the second and third pairs, and the unnumbered pair in the branch just before those checks. Nothing reads these values after the branch that set them, so the early declarations only push the reader to track variables across a long nested structure.

My plan is to declare each variable where it is first assigned. The loop counter goes into the for header. The Touch goes into the loop body, initialised from Input.touches[i]. Each double/Vector3 pair goes inside its own camera branch. I prefer this to a larger change such as pulling the three near-identical rotation branches into a helper that takes the sphere and start angle. That would also cut duplication, but it touches the arithmetic. The formula is kamerailkx plus the horizontal drag offset over Screen.width, times 400, then cast to float. I want this pass to be purely a scoping change so the behaviour is clearly unchanged. The same spirit applies in direksiyon, where donus gets initialised where it is declared and an unused screenWidth local is dropped.

The main risk is a name conflict: the C# compiler will reject a local in a nested scope that shares a name with one in an enclosing scope. The old block-level names disappear, so the new inner declarations should not collide. I still need to check that no other code in the same method declares i, t, kamerax or angl in an enclosing scope. Each for loop gets its own i, so the two blocks stay independent.

Since the change is behaviour-neutral, the test is a comparison. Tapping the parking buttons should respond as before. Dragging on each of the three cameras should rotate the matching kamerakuresi by the same amount. For example, a 480 px drag on a 1920 px-wide screen should still add 100 degrees to the y angle. A clean compile is the main signal, backed by a quick manual drag check on a device.